The "other amount" total on a transaction currently leaves out convenience fees, even though it covers cashback, tips and surcharges. This causes the computed total to come out short whenever a convenience fee applies. Convenience fees, both server-side and request-side, should count toward that total like the other extras.

GetTotalOtherAmount adds cashback, both tips and both surcharges from TransactionData. It treats each null part as zero. Its summary says outright that convenience fees are excluded. So a transaction that carries a ServerConvFeeAmount or RequestConvFeeAmount reports an "other" total that is too small. Whatever uses this helper then works from a short figure.

The simplest fix keeps the existing pattern. I add two more null-guarded additions for ServerConvFeeAmount and RequestConvFeeAmount, matching how the surcharge pair is handled, and I rewrite the summary so it no longer says fees are left out. I would rather not fold in only one of the two fees, because the method consistently counts both the server and request variants of the tips and surcharges.

Every caller of GetTotalOtherAmount still needs a look. If any of them already adds convenience fees on their own, those fees would now be counted twice. A test should cover several cases: both fees null, which must match the old behaviour; only one fee set; and both fees set alongside the other components.